The controls project no longer builds against the current object-model libraries. The ValueType enum used by TypedString no longer offers the member names this code uses: what used to be the expression or formula kind is now called Formula, and plain values are now Value. Interface names such as IHierarchy, ICube, ILevel, IMemberProperty and IHierarchyBase have also become ambiguous between namespaces. The project needs to compile again with its behaviour unchanged: formula-typed settings are still evaluated through the formula evaluator, and literal values are still used as they are.

In this file, several settings on the server list model are checked to see whether they are formulas: InvertHierarchy, Hierarchized, a column's CustomMDX when it sorts by SortBy.CustomMDX, and the copied database attribute in the translation path. Each check compares Type against ValueType.Expression. When it matches, the string is passed to formulaEvaluator.Calculate with the list's context object, and the result is parsed as a bool or used as the formula text. Otherwise Value is used directly. The enum member Expression is gone. The matching member is now Formula. Elsewhere the same kind of rename shows up: String, Valid and Invalid become Value and Formula, and DatabaseAliasType members are renamed as well.

These are straight renames, and the meaning has to stay the same. Every Expression comparison becomes Formula. I will not restructure the branches. The imports are a separate problem. Torvodex.Olap.ObjectModel is imported next to AlnoLix and QuaneRa namespaces, and those now probably also define IHierarchyBase, IHierarchy, ICube, ILevel and IMemberProperty. I could fully qualify every use, but there are many uses, so I will add file-level using aliases that point each name at the Torvodex type. Other files in the project handle the same conflict this way. The comment near the attribute copy still says the entry "keeps its Expression type". It is worth a look so that it matches the new name.

Other files need the same treatment. Some will need aliases for Dimension, and some use the renamed DatabaseAliasType members. A test should cover two cases. First, a TypedString of type Formula for InvertHierarchy or Hierarchized is evaluated, and "true" or "false" results become the right bool. Second, a Value-typed entry bypasses the evaluator. I would also cover custom-MDX sorting and the translated database attribute path, which should only call the evaluator for Formula entries.